Today the tool coolant view model cannot be built from the host's native model. Nothing attaches the base class to a coolant reference, observes host changes, or releases properties on dispose. So the coolant list cannot show a row per host coolant with its states and positions. Each coolant in the host's list should become a row that exposes its coolant states and every position. Each row should follow the host's changes and let go of the native model exactly once when disposed.

The base class NativeViewModelBase3 already has the destructor-support plumbing, m_InPropertyDestroyer and m_PropertyDestroyer. It has no constructor that takes an IToolCoolantReference*. It therefore never stores the native model, never subscribes an observer, and never records the observable proxy. ToolCoolantReferenceViewModel has its own disposal flag but no constructor either. No row can be created from the proxy the collection hands out, so the coolant list stays empty.

I'll follow the same shape as the other base classes getting constructors alongside this one, such as the tool assembly mating, catalog item reference and catalog item list bases. The protected constructor wraps the model in NativeToolCoolantHandle. It observes the model through Module1.Observe, routing changes to RaisePropertyChanged. It casts the model to IObservableModelProxy*. A private release routine takes the accumulated destroyer, nulls the field first so a second dispose cannot run it again, invokes it, resets the native handle and marks the object disposed. Whether the existing dispose path calls this routine still needs a look. The derived constructor accepts the proxy the collection supplies and casts it for the base. It builds a CoolantStateReferenceViewModelCollection from the host's "CoolantStates" child and registers its destroyer. It fills m_Positions from every value of the Position enum.

A test should check that each host item becomes a row with non-null CoolantStates and that Positions is Before, With, After. It should also check that rows keep their identity when the host inserts ahead of them. Removed rows and the survivors should both lose CoolantStates on dispose, with "CoolantStates" raised just once for the removed row. After the collection is disposed, later host additions should not add rows.